Several local variable names in the ship creator code are misleading and make it harder to read. A flag about the info-panel selection is called as if it were about a component "version". Lists of ship components are called "compounds". A single component taken from a guild is called "person". Anyone reading the shop-building and panel-toggling code has to work out what these names actually hold. I want these locals to say what they are, matching the naming cleanup going on elsewhere in the project, with no change in behaviour at all.

Right now HandleComponentTransform computes two booleans. One is shipComponentIsNotNull. The other, ShipComponentVersionIsNotNull, actually tests m_SelectedInfoShipComponent, not any kind of version, and it also starts with a capital letter, unlike its sibling. In the shop-building loop over guildToListComponents, and in the method that builds the guild-to-components dictionary from database.databaseGuilds, lists of ShipComponentBase are named "compounds", and the single item taken from each guild GameObject is named "person". None of these names match what the variables hold, so the only problem is readability.

The fix is a plain local rename. The info flag becomes infoShipComponentIsNotNull, which mirrors the field it checks and follows the same camelCase as shipComponentIsNotNull. The lists become components, and the per-item variable becomes component. I considered going further, for example by folding the two booleans into the SetActive calls or removing the nested negation in the "!(components == null || components.Count == 0)" check. I'm leaving those alone on purpose so the change stays purely about naming and is trivially reviewable. The odd extra indentation inside that if block also stays as it is.

The edge to watch is scope. The name "component" must not shadow anything else in the dictionary-building method. Inside the foreach over guild.guildComponents it is a fresh local, and "components" is declared per guild iteration, so there is probably no clash, but I'll let the compiler confirm it. Every use has to be renamed consistently: the Count check, the foreach over items that calls item.Init, GenerateSearchableMetadata, the Add, and the dict[guild] assignment. The same cleanup is being applied in other files, such as the MEC local in ShipArchitecture and the GetLocale parameter. Those are separate and need no coordination, because all of these names are locals or parameters.

There is no behaviour to pin down beyond what already exists. A check that the project compiles, plus a smoke check that the shop still lists each non-empty guild with its items and that the selected and not-selected panels toggle the same way, is enough.